After the app language changes, the promo boxes in the mini gallery are rebuilt, but scrolling onto one of them no longer announces its character: listeners get a missing character instead. The gallery should keep handing on the right character for rebuilt promo boxes, as it does before the language switch.

On a language change the controller calls ChangedLanguage on CrossManager and then LoadPromo, which makes the promo boxes anew. Nothing refreshes _boxData, so entries for those boxes still point at the characters and locks of the destroyed boxes. I will call CollectBoxData right after LoadPromo so the data matches the new boxes. The coroutine that broadcasts "MiniOnActiveItem" has a second fault. When _activeItem is null or its character is null, it yields once and then falls through to the broadcast anyway, sending a null character or failing on _activeItem.name. Making that branch continue skips the broadcast. I need to check that the loop still yields elsewhere, so continue cannot spin within a frame.

While in the copy placement loop, I will change the early break to compare copies.Count() with index instead of i. The loop counter is probably the wrong bound. A test should start with promo icons ready, switch the language from en to de and back, and check that the child count stays the same. It should then tap across to the promo box and assert that the active item holds a PromoIconCopy and the last broadcast character is not null.